The catalog stores communication interface names exactly as the FDI package writes them, such as "hart_fsk", but the CommunicationProfile members have friendly names such as Fsk, Wireless and ProfibusPa that do not match those strings. That means a separate name-to-profile mapping has to be kept in step with the enum by hand. Instead, the profile members should carry the FDI names themselves, so a stored name converts straight to its profile and an unrecognised name comes back as Unknown. The HART, PROFIBUS and PROFINET readers must keep working as they do today.

When the HART layer builds its bus categories, it turns each communicationInterface.Name into a profile with ToCommunicationProfile. It adds a category for the FSK and Wireless profiles, only logs a warning for IP, RS485, infrared and physical-layer-bypass, and sends anything else to the default branch, which the comment says throws. The same switch appears again where a single bus category is created per profile. All of these depend on the profile members lining up with strings like "hart_fsk", and with the current friendly member names that line-up has to be kept somewhere by hand.

I rename the members to the FDI identifiers themselves: hart_fsk, hart_wirelesshart, hart_ip, hart_rs485, hart_ir, hart_psk, profibus_dp, profibus_pa and profinet_io. Then ToCommunicationProfile can be a plain Enum.TryParse that falls back to CommunicationProfile.Unknown. The other option is to keep the readable names and maintain a lookup table or attributes, but that second list of names can drift from the enum, and the catalog strings are the real contract. CommunicationProtocol.Hart becomes HART, probably for the same reason, so that protocol names line up too. Every switch and comparison in the HART, PROFIBUS and PROFINET readers then has to use the new member names. The cases keep their grouping and their behaviour. The HART warning text still says "hart_rs_485", which is only log text.

Enum.TryParse brings some edge cases. It is case-sensitive in this overload, so "HART_FSK" would map to Unknown. It also accepts numeric strings and comma-separated names, so a name like "1" could parse to some member. A test should feed each FDI name and check that it maps to the expected member, check that an unknown name gives Unknown, and check that HART still produces one FSK and one Wireless category while the other four HART profiles add nothing.